Saving a setting with an empty or whitespace-only value fails today: the value is never stored and never replaces the old one. A blank value is a legitimate setting. It should be saved just like any other value, so that reading it back returns exactly what was set.

Right now the method that writes a setting builds its SQL with @SettingsKey and @SettingsValue. It binds those parameters only when both the key and the value are non-blank. The comment there admits that SetConfiguration lets an empty or whitespace value through. That value then reaches ExecuteNonQuery with nothing bound, so the statement cannot store the blank. I could widen the guard or skip the write when the value is blank. Skipping would still leave the old value in place, though, and that is the actual complaint. So I'll bind both parameters every time and let the statement store whatever it is given.

A blank key probably still needs a look upstream, in SetConfiguration or the caller. The tests should pin down three things. Setting "old" and then "" reads back "". A single space is stored verbatim. A blank key still reads back null.